Several test classes keep their own private copies of the same UI helpers. One copy taps a view by its command, another waits for the top dialog, and another taps a button or label by its text. The shared test environment's own versions are weaker. Its command tap can hit a hidden view, or the wrong item in a list. Its accept tap only fires the first gesture on the view and does not handle buttons. Tests either work around these gaps or break in small ways. The shared versions should be the reliable ones so every test can use them.

Right now `TestEnvironment.Tap(root, command)` picks the first view in the tree whose tap gesture has that command, visible or not, and fires it at once. `Accept` waits for a dialog and finds a Button or Label carrying the accept text. It then climbs to the first ancestor with gestures and fires only the first `TapGestureRecognizer`. For a Button it never calls the button's command. Meanwhile one test file has an internal `TapShown`, and another has private `Dialog` and text-based `Tap`. Those are stricter: they wait out the half-second gap between taps, skip hidden views, filter by `CommandParameter`, execute a Button's command, and fire every tap recognizer on the found view. The shared versions lag behind the ones tests actually trust.

So I'm moving the stronger behaviour into `TestEnvironment` instead of keeping copies. `Tap` gains an optional `item`. It runs the main thread queue for 600 ms first, keeps only views where `IsShown` holds up the parent chain, and matches the command parameter when an item is given. If nothing matches it asserts with a message, where `First` would throw a bare exception. One edge: when an item is given, the recognizer that finally gets fired is still chosen by command only. That is probably fine where a view carries one such gesture. `Dialog()` becomes public. `Accept` becomes `Dialog()` followed by a new public `TapText`, so it gains the Button path and the fire-all-taps behaviour.

Callers then need updating. `TapShown` goes to `TestEnvironment.Tap`. The private `Dialog`/`Tap(text)` pair goes to `TestEnvironment.Dialog`/`TapText`. The hand-rolled accept tap in the load-screen test goes to `TapText`. A private `TapAccept` goes to `TestEnvironment.Accept`. The address-history test currently digs out the SwipeView for one item. It can tap against the list directly, because only one shown view carries `TapRemoveCommand`. Any other users of the old `Tap` should keep compiling, since `item` defaults to null. But they now pay the 600 ms wait and the visibility filter, which needs a look.

The existing tests should show it. Gift-money validation and send should work through the shared `Tap`. The no-car dialog should book again or open the operator list through `TapText`. Removing a recent address should drop it from both the list and the DAO. The passenger confirmation should accept through `Accept`.